The generated message classes still call pb::Preconditions.CheckNotNull in their bytes and string setters. The Google.Protobuf runtime the project now builds against probably exposes this helper as ProtoPreconditions, so these files no longer compile. The generated code should build against the current runtime again. The null-rejecting behaviour of every setter must stay exactly as it is.

In this file, five ByteString property setters guard their values through pb::Preconditions.CheckNotNull(value, "value"): CurrencyMetricsData, ResourcesMetricsData, StorageMetricsData, TimeMetricsData and WorldStateMetricsData. Null throws, and ByteString.Empty is how a caller clears a field. The runtime in use probably provides the same check under the name ProtoPreconditions, which would explain why the old call site fails to resolve. I am not adding a local shim type named Preconditions, and I am not pinning an older runtime. The simplest fix is to retarget each call to pb::ProtoPreconditions.CheckNotNull with the same arguments, so the guard semantics and exception path stay as they are. The getters, backing fields and comments stay untouched.

This is not a one-file edit. Every generated class that calls the helper has to move together, including string setters elsewhere such as ID, EffectID, ActiveIntervals, the OBSOLETE fields and uniqueWorldObjectID. Those sibling files also now reference ResourceCollectionData as global::RALREVAN.ResourceCollectionData instead of the RALREVAN.WB namespace, so the regeneration covers more than the rename. I still need to check that nothing else references the old name. A test should pin down three things: assigning null to each of these properties still throws ArgumentNullException, ByteString.Empty is accepted, and a normal value round-trips through serialization.